The backing delegate field for the OnConnectionParametersRequired event in the Marketscope adapter is named with a trailing underscore, which differs from the member-prefix naming the class otherwise follows. This makes the field read like a stray identifier. Please bring its name in line with the class's field naming convention. Event behaviour for subscribers and for the code that raises it must not change.

The event OnConnectionParametersRequired has explicit add and remove accessors marked MethodImplOptions.Synchronized, so concurrent subscribers lock the adapter instance. The raising method copies the delegate into a local and null-checks it. Both go through a private field called OnConnectionParametersRequired_. The trailing underscore is the only problem. It sits oddly next to the m-prefix field style, and it makes the field nearly indistinguishable from the public event name. I'll rename it to mOnConnectionParametersRequired and update all three references: add, remove, and the local copy in the raise method.

I'm not switching to a field-like event, though the accessors suggest it as a way to drop the field. That would change the locking semantics, and the comment says the accessors lock the instance on purpose. The field is private, so nothing outside this class should touch it. I still need to search the project for any reflection or string lookups by the old name. No test needs new logic. An existing subscribe, raise and unsubscribe test should still pass, and it should show the handler fires once and does nothing with no subscribers.